The import code for free periods (and similar readers elsewhere) uses meaningless local names such as `sex`, `nte` and `tmp`. Readers can't tell what the split entries, the zeroth-period offset or the parsed period number mean. The locals should get descriptive German names that match the domain. Parsing behaviour must stay exactly the same.

In the StundeFrei reader, cells[2] is split on commas into a local called `sex`. `nte` holds 1 when `Plan.NullteStunde` is not false (null counts as enabled), otherwise 0. Each entry has its quotes trimmed and is parsed with invariant culture into `tmp`, and `tmp - nte` is added to `Stunden`. The names say nothing. `sex` is also an unfortunate word to leave in the code. I'll rename them to `einträge` for the split entries, `versatz` for the offset and `stunde` for the parsed period. The comments already explain the offset, so the names should match them.

This is a pure rename. The clearing of `Stunden`, the split options, the TryParse style and culture, the skipping of non-numeric entries and the subtraction all stay as they are. The same cleanup runs through sibling readers, such as the `helper`/`flag3`/`fp` locals in Klasse, ASDService and the extension classes. Existing import tests should pass unchanged. A test worth keeping pins that file period 3 becomes 2 when `NullteStunde` is null or true, and stays 3 when it is false.